The two methods that send stock-count data to the Longfly counting device are hard to read. They use the meaningless local names `file1` and `str1`, yet in one method `file1` holds the command sent to the device, and in the other it holds the file name written on the device. `str1` is always the message shown to the user. Anyone reading the long error-code switches has to work out these roles over and over. Please give these locals names that say what they hold. Nothing the user sees should change.

Both methods work the same way. `wirte_data_from_longfly1` takes the count type name, such as "库存盘点", and fills a StringBuilder called `file1` with a device command like "W-PDSTORE". It passes that string to `Win32Uility.EcrComm` along with "MT100". It then maps the numeric result to a Chinese message in `str1`. On success it closes the port and returns the init file path. On any other code it closes the port, shows `str1` in a message box and returns the code as text. `wirte_data_from_longfly` fills its own `file1` with a target file name such as "pdd.dbf" and hands it to `Win32Uility.ExFPut` with the port, baud and machine number. It then follows the same pattern for the message.

The trouble is only with the names. `file1` sits next to `file`, which is the init file path, so it reads like a second file path. In the first method that is wrong, because there it is a command string. `str1` gives no hint that it is the text the user will see. With a switch of nearly a hundred cases, the generic name costs attention on every line.

So in the first method I'll call `file1` `command`, and in the second `deviceFileName`. I considered giving both methods the same name, since the code already shares so much. But the values really are different things: one is an EcrComm command and the other is the name of the file the device will receive. A shared name would hide that. I'll rename `str1` to `message` in both methods, because it plays the same role in each. I'm leaving `file` alone. Its name is loose but not misleading, and it is what both methods return on success. I'm also keeping the misspelled method names, because other code probably calls them and changing them would reach beyond this file. That still needs a look before anyone tries it.

The types stay exactly as they are. `ExFPut` takes a StringBuilder for the device file name, so `deviceFileName` must remain a StringBuilder. The first method still calls `ToString()` on `command` before passing it on. Every case label, message string, early return and `CloseCom` call keeps its current form and position. Nothing depends on the old names outside these local scopes, so no other code has to change. The renamed variables also have to be used consistently in the switches on name, the native calls, every case body and the final `MessageBox.Show`. A missed spot would fail to compile, so the build itself catches any gap.

Some edge cases need watching. When the name matches no case, the first method still passes an empty command to EcrComm, and the second still sends an empty target name. Both of those behaviours are untouched. In the first method, an unlisted result code still leaves `message` empty and shows an empty box. In the second, the default case still includes the numeric code in the message.

Testing is awkward, because both methods call native device functions and show message boxes directly. The main check is that the project builds and that behaviour matches for the same inputs. That means success still returns the init file path, and each failure code still shows the same text and returns the same numeric string. If the device calls can be stubbed, a test should pin down the command or file name chosen for each of the three count types, and the message text shown for a few representative error codes.